The AutoCAD plugin code is cluttered with casts that do nothing, such as casting integer colour indices to short before assigning them. They add noise and warnings without changing behaviour. The code should read cleanly and behave exactly as it does now.

In the polyline-building helpers, including CreateSplitLine, `Line.ColorIndex` is set from `(short)7` and `(short)colorIndex`. The cast on the literal 7 does nothing, because a constant int converts implicitly. `Entity.ColorIndex` is probably an int property in the AutoCAD API, which makes the `(short)colorIndex` casts unnecessary as well. They only suggest a narrowing that is not needed. They also hide the fact that a too-large value would wrap rather than be passed through as it is.

I am dropping the casts rather than changing the parameter types to short, because every caller would then need editing for no gain. The same cleanup fits elsewhere: `Color.FromColorIndex(ColorMethod.ByAci, (short)2)`, where the constant converts implicitly, an `(Entity)` upcast on a polyline, and an `(ObjectId)` cast on a value that is already an ObjectId. Before relying on it, I should confirm that `ColorIndex` accepts an int. A check should show that lines still get the same colour, and that index 7 still gets the DASHED linetype at scale 0.3.